Exporting the activity report (the reporting page with export=1) can fail while other users are active, because their logged views and edits are appended to the in-memory report during the export. The export should always succeed and return a consistent CSV, even under concurrent activity from other sessions, so administrators can rely on it on a busy site.

Right now the export loop enumerates the shared static List<ReportEntry> returned by Report while the logging method calls Report.Add from other requests. A List enumerator throws once the collection is modified mid-iteration, and unsynchronized concurrent Adds can also corrupt the list. The lazy initialization in the Report getter has a similar problem: two first requests can both see _Report as null, and one of the freshly seeded lists with its "reporting_started" entry gets lost. So I want one private lock object guarding all three places: the getter's null check and creation, the Add in the logging method, and a snapshot taken for export.

For the export I copy the entries with ToArray under the lock and build the CSV string outside it. Holding the lock across the whole string-concatenation loop would stall every logging request for as long as the export takes, while a snapshot is cheap. A C# lock is reentrant, so reading Report inside a lock on the same object is fine. Swapping in a concurrent collection is a bigger change, because Report is a public List with a setter. Other callers that enumerate Report, and that setter, still need a look. The test should log in a second session, have it fire many GetTable views on a background task, keep exporting until the task finishes, and assert each export returns OK and the task raises no exception.